Downloading a part from the search window does not yet give a reliable Eagle import. Each deviceset in the downloaded library should be imported for both Schematic and PCB. The user should then see one line per entry saying "imported" or "not supported", followed by the usual next-step prompt. The window also needs to know whether it is searching symbols or footprints; passing `footprint` on the command line should select footprint mode. If the selected part has no model of that kind, the download should stop with the not-available message and never ask the user to sign in.

Today the form keeps `ImportedElements` as tuples of element name, library name and an `Imported` flag. It shows the download-complete page when any entry has `Imported` set. That shape does not match what the importer produces: one entry per deviceset for "Schematic" and one for "PCB", each carrying a `notSupported` flag. The parser throws on devicesets it cannot handle, and the importer turns that into `notSupported` rather than failing the whole file. So I am renaming the tuple fields to `SchematicOrPcb` and `notSupported` and flipping the completion check to look for entries that are not unsupported. The form should receive the search type and the importer through its constructor, and `Program.Main` builds them from the arguments. Injecting the importer keeps the form out of the parser's details and lets tests hand it a real importer.

The form tests need to cover both download paths end to end. For the happy path, I sign in as the demo user and search NE555DR. I select row 1 and download, then wait until two dialogs have appeared, because the download runs asynchronously. The first dialog gets OK and the second gets No. The first message must be the two "NE555DR (Schematic): imported" and "NE555DR (PCB): imported" lines joined by `Environment.NewLine`. The second must be `DownloadNextStepMessage`, and `ImportedElements` must hold exactly those two entries with `notSupported` false.

The edge case is a part lacking the requested model. I use 61300211121 in symbol mode and LM358DR in footprint mode, with no user signed in. If the form gets past the availability check it would raise a sign-in prompt, and that would show up as an extra dialog. The test therefore asserts that exactly one message appears: `DownloadPartNotAvailableMessage` formatted with "symbol" or "footprint".